When the share synchronisation finds a file in another share that differs from the reference share, it deletes the stale copy but never puts the reference version in its place, so the file ends up missing. Such files should be replaced by the reference copy. Listed entry names should also always use forward slashes, whatever the platform.

The sync loop walks the reference share's entries. If an entry exists in the other share's `elements` and the file differs (the check includes a length mismatch between the `FileInfo` and `targetElement`), it calls `targetElement.Delete()`. The copy path sits only in the `else` branch, which runs only when the entry was never present. So after a delete, nothing copies the file again until some later pass. I could copy the file inside the delete branch, but that would duplicate the copy logic and its error handling. Instead I remove `kvp.Key` from `elements` right after the delete and turn the `else` into an independent `!elements.ContainsKey(kvp.Key)` check. That way the existing "missing file" path handles both cases. If `Delete` throws, the catch runs and the removal is skipped, so the key stays and no copy is attempted. I still need to confirm that the loop does not enumerate `elements` itself, because removing a key during enumeration would break it.

For entry names, I replace the platform's directory separator with a literal `'/'` instead of `Path.AltDirectorySeparatorChar`. That makes the intended separator explicit rather than depending on the platform's alternate separator. The sibling listing code that builds names the same way needs the same change.

Tests should check three things: a file that differs is replaced with the reference content, a file that is truly missing is still copied, and a failed delete leads to no copy.